Scene setup code wires several UI components to their labels by looking the object up again after creating it. This happens for the pause-screen time label, the menu's score and record labels, the grass scaler, and the level-end score manager. The lookups go by name through the scene (GameObject.Find) or through the parent's children (transform.Find). They can return the wrong object when names repeat or when parenting differs, and they are needlessly indirect. Each component should be wired directly to the object that was just created, so the references are always the intended ones.

Right now the scene builders create an object with Make or Label and then find it again by name to finish the wiring. In the tips/pause setup, the TimeScore's myLabel is set from root.transform.Find("Time"). In the menu, ShowGeneralScore.label and DeathAndTimeScore.MyLabl come from GameObject.Find("Score") and GameObject.Find("Record"). The grass object gets its SpriteRenderer through the return value, but its Scaler is added through GameObject.Find("Grass"). The level-end ScoreManager gets its Score label from GameObject.Find("ScoreLabel"), which is looked up on a later line than the one that creates it.

The problem is that name lookup does not tie the reference to the object that was just built. GameObject.Find returns the first active match anywhere in the loaded scenes. If another object with the same name already exists, or the object is inactive, it returns the wrong object or null. The level-end scene already creates labels in loops, and names like "Score" are generic, so a collision is plausible. transform.Find under root is tighter, but it still depends on Label parenting the object directly under root. The return values of Make and Label are already in hand, so the fix is to keep them in locals and use those.

I could change Label or Make to take a setup callback, or add a helper that adds a component and wires it in one step. But the call sites are few and plain local variables make the intent obvious, so I'll stick to that. I'm assuming Label returns the GameObject that carries the UILabel. The current code calls AddComponent on its return value and then fetches the UILabel from the found object, which is probably that same object, but I'll confirm it in Label's body. If Label puts the UILabel on a child, GetComponent on the returned object would come back null.

Other scene builders in the project may use the same find-after-create pattern, so I should sweep for GameObject.Find and transform.Find uses that refer to objects created nearby. For testing, the thing to pin down is that after each scene is built, each component's label field is the exact UILabel on the object it was created with. That should hold even when a decoy object with the same name already exists in the scene, and the grass object should end up with both a SpriteRenderer and a Scaler.